A wall's axis offset is stored as a single signed number, "to the left when positive", so what it means depends on which way the wall was drawn. If a wall's direction flips, the offset flips sides with it, and one value cannot describe "the wall's middle sits this far over there" in plan terms. I want the wall's shift from its axis to be given as a direction in the plan, with only the part across the wall counting, so the faces stay where the user put them whatever the wall's direction. The shift must still save, load and copy with the other wall properties.

Right now `CenterLineAdjustment` is a double read with `GetDouble` and copied by plain assignment. `Reset()` in the wall turns it into the two half-widths as `half - adjust` on the left and `half + adjust` on the right. So a positive value moves the axis toward the left face, which means the middle of the wall moves right. That sign only makes sense relative to p1→p2 of the centre line. It is the root of the problem: the number has no meaning of its own in the plan.

I'll store a `Vector3` instead, documented as the shift of the wall's middle from its axis, with only the part across the wall counting. In `Reset()` I take its plan part and dot it with the left perpendicular. That gives `l = half + adjust` and `r = half - adjust`, so the sign now follows "where the middle moves" rather than "where the axis sits". Any part along the wall drops out of the dot product, and so, probably, does z once it becomes a `Vector2`. The field starts as a fresh `Vector3`, so a new props object has zero shift. The copy routine uses `CopyValuesFrom` into the target's own vector, so two props never share one instance. With that in mind I'm dropping the setter. Callers change the returned vector in place, and every place that assigned a double still needs a look.

Serialization now reads the value as a `Vector3` under the same "CenterLineAdjustment" key. Files written with the double form will need checking, since that read expects a different type. Tests should fix a few things. A shift across the wall moves both faces by its full amount, with the left face growing when the shift points left. A shift along the wall changes nothing. Two walls drawn in opposite directions with the same shift vector put the middle on the same side in plan.